Several test classes each carry their own private helper for checking whether a named scene object is active, and two of them also carry an identical helper that reads the mini-game score from the "Score" text. The copies have already drifted: some return false when the object cannot be found, while others throw a null reference exception. I want one shared version of each check that every test class uses, with a single agreed behaviour for a missing object. This keeps new tests from copying the helper again and keeps assertions predictable.

Right now the tests get at scene state through private static helpers declared at the top of each test class. In this mini-game test class, `Active` is `Host.GameObject(name)?.activeInHierarchy == true` and `Score` parses the text of the `Text` component on the "Score" object. TurtleOctopusTests has the same two helpers character for character. CharacterTests, ShopTests and MainScreenTests declare their own `Active` as `Host.GameObject(name).activeInHierarchy`, without the null-conditional operator. The same name therefore means two different things depending on which class the assertion sits in.

The difference matters when the lookup finds nothing. `Host.GameObject` appears to be able to return null, since the null-conditional form exists to guard against that. With the null-safe copy, a missing object counts as inactive. With the plain copy, the test fails with a NullReferenceException. Part of the reason is simply duplication: each class grew its own copy, and the copies were never kept in step.

I plan to move both helpers onto `Host` as public static methods, next to the existing static `GameObject` lookup that both already depend on. `Host` is the natural place because every test class already reaches for `Host.GameObject`, and the helpers have no state of their own. Another option is a shared base class for the tests, but that would change every test class declaration and bring in an inheritance relationship for two one-line functions. A separate static utility class would also work, but it would only sit beside `Host` and wrap its lookup. Putting them on `Host` keeps the call sites readable as `Host.Active("GameOver")` and `Host.Score()`. In `Host` I will name the `Text` type with its full `UnityEngine.UI.Text` name, so the score helper compiles there without `Host` having to rely on a using directive it may not have.

For the shared `Active` I am choosing the null-safe behaviour. Most uses are positive assertions such as `Assert.True(Host.Active("GameOver"))`, and there a missing object still fails the test, just with an assertion failure instead of an exception. Negative assertions such as `Assert.False(Host.Active("CatHeroPopUp"))` or `!Host.Active("MainScreen")` become slightly looser: a misspelled name would now pass where it used to throw. I accept that, because `Until` polling loops such as `Until(host, () => Host.Active("GameOver"))` need a lookup that does not throw on frames where the object is not there yet. I will note this change for the classes that used the throwing version. `Score` stays exactly as it was: it still throws if "Score" is missing or its text does not parse, which is the right outcome for a score assertion.

The work itself is mechanical. I delete the private helpers from every test class that declares them and change each call to go through `Host`. In this class that covers the game-over waits, the score reads before checking the reward bracket and the record, and the checks on "Cat", "GameOverEnergyBar" and "HeroicGameOverNoEnergy". The `T` and `Until` helpers stay private because only this class uses them. I should also search the test project for any other class with its own `Active` or `Score`, so that no copy is left behind.

No new test is needed, since the existing suites already exercise both helpers a great deal. What they should still pin down is that every previously passing assertion keeps passing, with the same score values, for example the `Host.Score() >= 9` check and the "GameOverScore: 4 очков" text. They should also confirm that the classes that used the throwing version behave the same for objects that do exist.